The two client proxy contracts for the WebSDK service, the newer DranoRen.WebSDK one and the older VelriMex.JalvaVoWebSDK one, do not declare the namespace the running service uses, so their calls do not reach it. Both proxies should work against the hosted service, with a test to prove it.

Both generated IWebSDK proxy interfaces carry their own namespace in ServiceContractAttribute, and every OperationContractAttribute Action and ReplyAction is built from that namespace. The two namespaces differ from each other, and probably from the one the host declares, so a SOAP call sent through either proxy has an Action the service does not dispatch. The existing WebSDKTests call the SDK object directly, which is why this mismatch goes unnoticed. I could change the host's namespace to match one proxy, but that still leaves the other proxy broken and could break callers already built against the host. Instead I align both proxies on the host's namespace. That means editing the contract attribute and every operation's Action and ReplyAction in each file, including operations further down that I still need to check.

The test needs to go over the wire with a BasicHttpBinding ChannelFactory, not through in-process calls. It should pin a normal value from GetVoiceIPByVoiceID, the -110 code for an unknown voice id, and the exact JSON string from GetChannelByExt. It should also make one call through the older contract. The test belongs in the "service" collection so it shares the fixture that is hosting the endpoint.